In the tutorial page script, the loops that park every page at the origin call their loop variable `thePP`. The name doesn't say what it holds and makes the page-switching code harder to read. Each loop iterates over tutorial page objects, so the variable should be named for that. Behaviour must stay exactly the same: showing, hiding and wrapping between pages.

In `Start`, `nextTutorial` and `previousTutorial`, the script loops over the `tutorials` array and sets each object's `transform.position` to `Vector3.zero`. It then places the current page at `initPos`, which was taken from `tutorials[0]` at start. The loop variable in all three places is `thePP`, which is unclear and hides the fact that each element is a tutorial page. I'm renaming it to `thePage` in all three loops so they read the same. I'm keeping the repeated loops as they are rather than pulling them into a shared helper, so the edit stays a pure rename.

The variable is local to each `foreach`, so nothing outside those blocks refers to it and no other file needs to follow. I should still check that `thePage` doesn't clash with a field on this class. If it did, the loop would hide it, and any field use inside the loop would need `this.`. The same kind of hiding came up in the run bar script's `thePlayer`. No new test is needed. A quick play-through should confirm that Next wraps from the last page to 0, Previous wraps below 0, and only the current page sits at `initPos`.